Equality on the JSON-wrapper model types ignores letter case, even inside string values. Data that differs only in case therefore compares equal, and Equals disagrees with GetHashCode, which is case-sensitive. Equals should respect case and stay consistent with the hash in every wrapper type.

Right now Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. That makes two wrappers equal when their text differs only in case, and this applies to values as well as keys. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two objects can be Equal and still hash differently, and that breaks dictionaries and sets. I could make the hash case-insensitive too, for example with an ignore-case comparer. But ignoring case in values is wrong on its own terms, so I switch the comparison to `StringComparison.Ordinal` and leave GetHashCode alone.

The same pattern repeats across many model files, so each one needs the same change. The comments that describe case-insensitivity or the hash mismatch should go. Where a comment still mentions that case is ignored in values, it needs another look. Formatting sensitivity stays as it is: a plain model's indented ToJson rarely matches compact wrapped text. The null-string NullReferenceException in GetHashCode is also unchanged. Tests should check that case-only differences now compare unequal and that equal wrappers hash the same.